The result values of the Android camera service have fallen out of step with the shared camera result type and with the naming the other Android services now use. Errors are still reported as CameraRetrievalError, and a photo capture that returns no file is reported as Cancelled, which claims the user cancelled when the code only knows the file is null. The shared type now uses a plain Failure for every error path and PhotoNull for a missing photo. Photo and video capture should report those values, with the same outcomes as today, so callers can handle camera results like the other services' results.

Today the camera service has two entry points, TakePhoto and TakeVideo, each with a helper that does the capture. Three cases return CameraRetrievalError: the camera is unavailable or the capture type is unsupported, the camera or storage permission is denied, and any exception. The photo helper also returns CameraRetrievalError, and clears PhotoAsBase64String, when encoding the file fails. A null file from the photo helper returns Cancelled. A null file from the video helper returns CameraRetrievalError, and encoding failures there clear VideoAsBase64String and VideoPath before returning it.

The names are the problem, not the branching. The project is moving its result types to a shared vocabulary. Failure is the generic error outcome, and the "nothing came back" cases are named for what was observed, not for a guess about the user. The video gallery service reports VideoNull where it used to report Cancelled, and the NFC write path reports Failure where it used to report Error. CameraServiceResult follows the same scheme, so this service has to use Failure and PhotoNull. Otherwise it reports values the shared type no longer has.

I am renaming and leaving the control flow alone. The code might tempt me to tidy up while I am here, for example by making a null video report something like PhotoNull so the two helpers match, or by splitting permission denial from hardware failure. Both would change what callers see, and the inline comments say the current mapping is deliberate. A denied permission gives the same result as a hardware or exception failure, and a null video is reported differently from a null photo. So I keep every branch and only change the value it returns. I also update those comments so they name Failure and PhotoNull. Otherwise the "unlike video" and "unlike a photo" notes would point at values that no longer exist.

Some edge cases need care. The photo encode failure still clears PhotoAsBase64String, so a photo from an earlier capture cannot be read after a failed one. The video encode failure still clears both VideoAsBase64String and VideoPath. The null-file branches still send a TagWarning, and the exception branches still call Tag, so analytics stay the same. The storage permission is still requested only after the camera permission is granted. PhotoNull is narrower in meaning than Cancelled. Any caller that showed a "you cancelled" message on the old value probably needs a look, to decide what wording suits a null photo.

Other code has to follow. Every caller that switches on CameraServiceResult, probably the view models that start photo or video capture, must move from CameraRetrievalError and Cancelled to Failure and PhotoNull. Any other platform's camera service should get the same treatment. I would search the project for the old member names to make sure nothing still uses them.

A test should fix the mapping for each path. An unavailable camera returns Failure for both photo and video. Denying either permission returns Failure. A thrown exception returns Failure. A null photo file returns PhotoNull, but a null video file returns Failure. An encoding exception returns Failure and leaves the relevant string properties empty. Checking that the photo and video null cases stay different would catch anyone who later "fixes" them to match by accident.